The "pay with gold" logic is duplicated across screens such as the Get More Lives refill and the in-game booster shop. Each one checks the balance, opens the gold shop when short, deducts gold and logs the sink by hand. This should be one shared behaviour, so the screens cannot drift apart.

Today OnClickRefillButton reads the gold balance, subtracts NoMoreLivesCost, and opens ShopGoldbarUIScreen with UI_STATE as the source if the result is negative. Otherwise it writes back the new balance, bumps the purchased-lives count, fills energy and reports GoldSinkByLevel with "Refill_Lives". RYUIScreenInGameBoosterShop.OnClickBuyPack repeats the same sequence with a different reward and sink name. Keeping copies like this invites mistakes: one screen could forget the analytics call or send the wrong source screen to the gold shop.

I'll put a static PayGold(price, sink, source) on RYUIScreenShop that does the check, the redirect, the deduction and the sink event, and returns whether it paid. Each caller keeps only its own reward logic after a successful payment. A price exactly equal to the balance must still succeed, because the condition stays strictly less than zero. Tests should check that a short balance leaves gold, the lives count and energy unchanged and opens the gold shop with the right source. They should also check that a successful refill deducts the cost once and logs "Refill_Lives" once.